The magnify annotation code in the editor annotation controller repeats the 4x zoom ceiling as a bare literal in two places: when adjusting an existing magnify annotation and when working out its scale. Other magnify and label sizing has the same habit. The limit should be defined once, so the two paths cannot drift apart and the code reads by intent.

Today CreateAdjustedMagnifyAnnotation clamps the requested scale between MinimumMagnifyScale and a literal 4d. The helper that returns the minimum of widthScale and heightScale clamps to the same pair. The lower bound already has a name and the upper bound does not, so the comment has to spell out "4x". If someone raises the ceiling in one spot and not the other, a resize could produce a scale that the scale computation then clamps differently. I'll use a named MaximumMagnifyScale in both clamps and reword the comment to refer to it, not the number.

Alongside this, the creation paths get the same treatment. The literals 180, 48 and 2 in text label width, glyph stamp size, default magnify source size, maximum display height and default scale become named constants. Behaviour should not change, so the new constant must equal 4. A test should check that requesting a scale above 4 on an adjusted magnify annotation still yields 4. It should also check that values between MinimumMagnifyScale and 4 pass through unchanged.